Many RIO parameter blocks (transducer characteristic, overcurrent general, zone and others) declare their "effectively unbounded" minimum and maximum by writing a raw 1e16 literal, spelled variously as 1e16, 1E+16 and 1e+16. The meaning of that number is not stated anywhere, and changing the limit would mean finding every copy by hand. All of these blocks should share one named, centrally defined "RIO infinity" limit. Every parameter should keep exactly the same bounds, validation and file output as today.

Each child parameter in the transducer characteristic block is built as a RioParameterBlock with an explicit lower and upper bound. This covers CharacteristicTypeParameter, SymmetricalParameter, the min, knee and max input and output points, and SaturationRangeParameter. Every one of them passes -1e16 and 1e16, whether its data type is Real, Boolean or Enumeration. Other blocks follow the same pattern with different spellings of the same literal. _OvcGeneral writes -1E+16 and 1E+16. The voltage and overcurrent threshold block writes -1e+16 and 1e+16, or 0 and 1e+16 for levels and tolerances. _Zone uses -1e16 and 1e16 even for the String label parameter.

The real problem is that a sentinel meaning "no practical limit" is repeated dozens of times as a magic number. For Boolean, Enumeration and String parameters the range is a placeholder and not a true range, but only a comment in the threshold block gives any sign of that. Because the literal appears in several spellings, a text search can miss copies. If the project ever needs a different ceiling, someone would have to edit every constructor call and hope none is overlooked.

I want to introduce Constants.RioInfinity and pass -Constants.RioInfinity and Constants.RioInfinity wherever the symmetric sentinel appears. Where only the upper bound was 1e16 and the lower bound was 0, I pass 0 and Constants.RioInfinity. I considered two alternatives. One is a RioParameterBlock overload that omits the bounds. That would change the constructor surface across the project and hide the fact that a range is still stored. The other is double.MaxValue or double.PositiveInfinity. Either would probably change how limits are written to and read from XRio data, and it risks formatting or comparison surprises. A named constant with, presumably, the same numeric value keeps behaviour identical and gives the value one home. I still need to confirm that the constant is defined as exactly 1e16, so the stored limits do not move.

For edge cases, negating the constant must give the same lower bound as the old negative literal, which holds for a plain double. Finite bounds must stay untouched: 0.0 to 1.0 for CURRENTTOLABS, 0.0 to 95.0 for CURRENTTOLREL and 0.0 to 838.0 for TIMETOLABS are real limits, not sentinels. The zero lower bound on thresholds and tolerances must also stay zero, because negative values there should remain out of range. The EnumList assignments, the TypeOfTextNumber settings and the multipliers, units and trailing numeric arguments stay as they are.

Beyond this block, the same replacement belongs in every other parameter block that uses the literal, including blocks I have not opened yet, so I will search for all spellings of 1e16. Comments that quote the number also need a look. One example is the note in the threshold block saying levels are restricted to 0 through 1e+16; its numeric text may need to refer to the shared limit so it does not drift from the code.

A test should pin down that the new constant equals the previous literal value. For a sample of parameters, such as MinInputParameter, CharacteristicTypeParameter, IsDirectionalParameter and VoltageThresholdParameter, it should check that the stored minimum and maximum are unchanged. A round trip that writes a block to XRio and reads it back should produce the same limits and values as before. A value just above the old ceiling should still be rejected where range checking applies.